The customers list ("7001 Elenco clienti") should let users add and edit customers directly in its grid and move them to the trash from there, with every change written straight to the rubrica table. A new customer should be saved as soon as its name is typed, and trashing should mark the row deleted rather than erase it.

The customers list opens from the second entry of cmnuOpenAnag as an fAnag_WELVANOR with myType obCust. Its behaviour probably depends on a numeric type code. In mEnvironment, Rubrica is 30 and AccessTable is 32. The codes used elsewhere probably mean the reverse, so the rubrica list does not take the in-place editing path. I plan to swap those two values rather than special-case obCust inside the form, so that every place keyed on the number agrees. Any stored data or configuration that uses 30 or 32 still needs a look. Separately, on Mono the lists' context menu only paints when it knows which item it opens under. So I plan to set its OwnerItem to ApriToolStripMenuItem whenever that item's dropdown opens.

The test should drive the real menu, not open the form directly, and find the customer list among the open forms. It should check that the seeded data gives two rows. After btnNew, typing "Luigi Verdi" into the editing control and calling EndEdit should store that name in the row with id 3, with no separate save step. Trashing with the confirmation answered OK should leave that row in place with del set to "1".